The UI scripts use bare numbers in many places. The button-click sound is played as effect 2 everywhere. The shop popup maps table rows to its labels by subtracting 3001 from the row key. The remove-ads purchase is requested with id 3007. A reader cannot tell what these numbers mean, and if a sound or shop id is ever renumbered, every copy has to be found by hand. I want these values referred to by meaningful names, with game behaviour unchanged.

Right now `CShopPopup` walks the shop table. For each row with ShopType 0, it writes Count into `mpCount[item.Key - 3001]`. It writes Price into `mpPrice[item.Key - 3001]`, either as a dollar price or, for non-zero PayType, as in-game currency with thousand separators. `Ani_Close` plays `CEffectMgr` effect 2 before triggering "hide". The same `Play(2)` click appears across the other UI classes, such as the bottom bar, settings, gacha, game-end, notice and snap-scrolling scripts. `CBottomUI` also hard-codes 3007 for the IAP purchase. Nothing breaks today, but the meaning lives only in people's heads and in one comment in `UISound`.

For the sound, I'll use the effect manager's `enSound_Effect.SE_UI`, cast to int because `Play` takes an int. That keeps the call signature intact. For shop rows, I'll use `CEnums.DB_ITEM_TYPE.IT_SHOP_TAB1` and `IT_SHOP_IAP4`. These are used as an array offset and passed straight to `BuyCash` without a cast, so they probably need to be plain integer constants rather than enum members, and I still need to confirm that. Their values must be exactly 3001, 3007 and 2. If they are not, prices land in the wrong labels or the wrong clip plays. I'll update every `Play(2)` call site, including the `UISound` comment. I'll leave other literals, such as popup indexes and the gem and gold box sounds, for a separate pass.

A check should confirm three things. The shop popup fills the same count and price labels with the same formatting as before. Every click still plays the same clip. The remove-ads button still requests the same product id.